The code that builds the disk and volume layout panels, and the splitter handler that rescales volume sizes, is cluttered with needless noise. Enum values are wrapped in double casts, a value that is already a string has ToString called on it, numbers that are already numeric go through Convert.ToDouble, and one label is fetched from the splitter's Tag twice. This makes the layout code harder to read and review. I want it tidied so it says plainly what it does. The text, progress values, anchors and alignment shown to users must stay exactly as they are today.

The panel-building code sets Anchor and TextAlign on panels, progress bars and labels. It writes them in the double-parenthesised cast style that designer files produce, for example ((AnchorStyles)((AnchorStyles.Left | AnchorStyles.Right))) and ((ContentAlignment)(ContentAlignment.BottomRight)). Those casts convert an enum value to the type it already has. Dropping them changes nothing at run time. It just makes each assignment read as what it is. I'll apply that everywhere in the unallocated-space branch, the local-volume branch and the source-volume branch, so the file is consistent.

In the local-volume branch, sizeShare is computed as sizeVolume(...) / Convert.ToDouble(sumSizeVolume), and the label text uses Convert.ToDouble(diskSize) * sizeShare. The progress bar line right below already multiplies diskSize * sizeShare with no conversion, so diskSize is clearly numeric and the conversion does nothing. For sumSizeVolume I still need to confirm its declared type is numeric before dropping the call. If it turned out to be a string, the unwrapped division would not compile. Elsewhere it is concatenated with "GB" and passed to sizeVolume, which works for a number too. If it is numeric, the division stays floating point because sizeVolume returns a double, so the share and the "250.00GB" style output are unchanged.

In sizeVolume, the parameter Size is a string, since Substring is called on it. Size.ToString().EndsWith(...) is therefore just Size.EndsWith(...). A null argument throws in both forms, so there is no behaviour difference to worry about. The MB, GB and TB branches and their parsing with Main.culture stay as they are. I'm not touching the comparison semantics of EndsWith here, because that would be a real behaviour change and outside a tidy-up.

In splitter_SplitterMoved, the handler already stores split.Tag as Label in a local variable, then casts again for the assignment target. I'll assign through the local. If Tag is not a Label, label is null, and the old code would also have thrown a NullReferenceException. The order of the label update and the later RescoureDstDiskSize.destSp() call stays the same, so the comment that the new text is already in place remains true.

I considered going further, for instance replacing the repeated (LocalVolumeList[j] as VolumeDetail) and (SouceList[j] as VolumeDetail) casts with locals, or renaming the misspelled identifiers. Those touch more lines, and the renames could ripple into other code. So I'm keeping this to expressions that are provably identity operations, which keeps review trivial. The Math.Abs on the unallocated size and the Math.Min(100, ...) clamp on the progress value are left exactly as written.

Nothing else in the project should need to change, since no signatures move. A test, or a careful manual check, should pin down the displayed strings. With a 1000GB disk and 400GB of source volumes, the unallocated label should read "600.00GB". With volumes of 100GB and 300GB on a 1000GB disk, the first volume should read "250.00GB". The progress value should still be capped at 100. Moving a splitter should rewrite the tagged label with the same scaled figure as before. sizeVolume should still return the same gigabytes for MB, GB and TB inputs.